Drop the ribbon layout test from this UI test class. It selects each ribbon tab, pumps the message loop and compares on-screen rectangles. Such a check probably depends on the window's real size and display settings rather than on the application's behaviour. The suite should keep its behavioural tests without this geometry check. The file should still build cleanly afterwards.

Today `Ribbon_EveryVisibleItemOfEachTabLiesOnItsPage_AndNoTwoOverlap` pulls `rbnmenuMain` out of the main form through `Field<Control>`. It finds the single `TabControl` and, for each `TabPage`, selects it and calls `Application.DoEvents()`. It then intersects the page and ribbon client areas in screen coordinates. Every available `ToolStripItem` must have `Placement == Main`, lie inside that area and overlap no other item. Everything hinges on screen coordinates after a message pump, so the result probably varies with window size, DPI and whether the form is actually laid out on screen. I would rather remove the test outright than mark it skipped or loosen its bounds. A skipped test just lingers, and a looser tolerance would still tie the suite to the display. The previous test's closing brace and the end of the class stay as they are.

With the test gone, `Rectangle` was the only `System.Drawing` type visible in this file, so I plan to drop that using. I still need to check that nothing else in the file uses `Point`, `Size`, `Color` or similar from that namespace. The `Field` helper is probably used by other tests, so it stays. No new test replaces this one. What matters is that the class still compiles and its remaining tests pass.